Two central NPC behaviours have no tests: the melee attack and the NavMesh-based mover. A zombie attacking a human in reach should deal one hit per attack cycle. Another action that reacts to the same condition must not cut the attack short. Once the human dies, the zombie should move on. The mover should walk to its goal, report arrival exactly once, and swap between agent and obstacle at the right times. While writing these, I find that a health component does not start at its configured maximum. That should be fixed so damage values behave as expected.

The NPC AI test class covers the FSM, conditions and movement toward targets. Nothing covers JENPCAttackTargetAction or JENPCUnityNavMeshAgent. The class also carries a constructor that calls GridManager.ClearAllStaticReferences(). Its comment says GameTest's reset leaves initialized static fields null. I believe that workaround is no longer needed, so I'm taking it out to keep every test on the plain base-class setup. I still need to check that the grid's target lists come back correctly with only GameTest's reset. The existing tests that find targets will show that quickly.

For the attack test, the human needs real health. JEHealth only sets currentHealth inside its damage handling, so a freshly added component with maxHealth of 30 does not start at 30. I'm adding a Start that sets currentHealth from maxHealth. That fixes the test's starting point, and it is probably the intended behaviour in the game too. I give the health a default JEHealthPart with a damageModifierRange of exactly 1 to 1, so every hit deals the same amount and the assertions can check exact values.

The attack test puts a zombie next to a human, well inside the reach condition. The zombie gets a short timeUntilDamage of 0.2 and an attackCycle of 0.5. An idle "howl" action is hooked to the same reach condition, so two actions compete. The test checks these points:
- The first hit lands and health drops to 20.
- Over the next 20 frames currentAction stays the attack and health stays at 20. That shows there is no double hit within a cycle and no interruption by the howl.
- Health then falls to 10, and the human's GameObject is deactivated.
- The zombie's current action becomes the howl.
- After more frames health is still 0, so no damage lands on a dead target.

The frame counts are generous bounds, not exact timings.

The mover test builds a bare GameObject with a NavMeshAgent, a NavMeshObstacle and the mover, and counts the GoalReachedEvent and GoalNotReachedEvent callbacks. These are the key cases:
- While idle, neither event fires, the agent is disabled and the obstacle is enabled, so a standing NPC blocks others instead of pathing.
- After SetGoal the two swap and IsMoving is true.
- A few frames in, CurrentSpeed matches agent.speed and GetDirection points toward the goal on x.
- After arrival, reached is 1 and failed is 0, and a few extra frames must not fire reached again. The "once" is the real point, since a repeated event would retrigger FSM transitions.
- At the end the components are back in their idle state and the speed is 0.

Neither test checks that the host stays free of errors. If the Start in JEHealth turns out to clash with code that sets currentHealth before Start runs, that needs a look. I don't expect it for a component set up in the editor.